The nested silence scan hard-codes 16000 Hz in three places: decode rate, mix rate and analysis rate. If the silence detector's working rate ever changes, these copies drift apart and the timestamps turn wrong. The scan should follow the detector's own sample rate.

In NestedSilenceScanner the carrier's timeline is decoded at 16000 Hz. AudioMixer.Mix then mixes it at 16000 stereo over the carrier's start and duration frames. The result is downmixed to mono and passed to SilenceDetector.AnalyzeSamples with 16000 again. All three literals must agree with each other and with what the detector assumes. Silence start and end seconds come back in detector time and ToFrames turns them into timeline frames. So if one copy changes and the others don't, silences land at the wrong frames without any error. I'll point all three at SilenceDetector.SampleRate. I'll check it exists as a public constant and add it if not. That keeps the detector as the single owner of the rate, the same way the sync code is moving to AudioEnvelopeExtractor.HopSeconds and AudioSyncCorrelator.MinOverlapHops.

The channel count of 2 stays a literal because the stereo-to-mono fold below depends on it. Nothing should change at runtime. A useful test is a carrier with a known silent gap: it should still map to the same start and end frames, clamped to the carrier's StartFrame and EndFrame.